The toolbox window has a "check for updates" button and a "Check for updates automatically" checkbox, but neither does anything. Clicking the button should compare the installed reader library version with the newest version published at the configured update address. It should then tell the user whether an update is available, whether they are current, or why the check failed. With the checkbox ticked, the toolbox should check once a day at start and speak up only when something newer exists. The checkbox choice must be remembered between runs. Users currently have no way to learn about newer libraries.

Right now the form's constructor hooks the tool opened and closed events on the controller and shows the idle description. The two update controls exist in the designer with hover handlers, but they have no click or checked-changed handler, and no setting holds their state. The cause is simply that the feature was never wired up. Besides the code here, I need a user-scoped AppSettings entry and an application-scoped UpdateUrl in Settings. I also need three message keys in MyStrings, and the designer must hook Click, CheckedChanged and the form's Shown event. The language files probably need the matching message texts too, and that still needs a look.

The core is one static CheckForUpdates(out string message) that both the button and the start-up path use. It reads the installed version from VersionChecker.GetReaderVersion and downloads the published text from Settings.Default.UpdateUrl with a WebClient. It trims that text, because the file will likely end in a newline, and parses both values as Version. Only after a successful download and parse does it stamp LastUpdateCheck and save. I catch every exception in one place, because a network error, a malformed version string or a missing library should all end the same way: a failure message carrying ex.Message and a return of false. A failed check must leave LastUpdateCheck alone, so that a later start tries again.

Settings.Default.AppSettings is null on a first run, so I wrap access in a lazily creating UserSettings property rather than null-checking at every use. The once-a-day rule lives in a separate UpdateCheckDue(AppSettings). It compares LastUpdateCheck.Date < DateTime.Today, so the default never-checked value is due, a check late yesterday is due, and a check earlier today is not. Keeping this a pure function of the settings object makes it testable without the form. I run the automatic check from Shown instead of the constructor so the message box has a visible owner, and it shows nothing unless a newer version exists. Setting chkAutoUpdate.Checked in the constructor may fire the handler, which only writes the same value back and saves, and that is harmless.

Tests can point UpdateUrl at a temp file through a file URI, because WebClient reads those. They should pin down that a newer published version returns true with the formatted available message and records the check time. An equal version should return false with the current message. An unreadable address should give the failure message prefix and leave the previous LastUpdateCheck unchanged. UpdateCheckDue should be covered for the enabled, disabled, checked-yesterday and checked-today cases.